The tutorial play-through tests drive the game from behind the UI. They end the day by queuing the end-turn command directly, open the cooking and alchemy pots through a static form registry, and open a member's profile through a helper. None of this is what a player does. So nothing checks that the map screen's End Day button, the party view's Cooking, Concoction and first-member buttons, or the tutorial's End_Day focus actually work.

The tests should press the real buttons, and press End Day where the tutorial highlights it. They should also check that after the day ends, the party view shows the party's move points.

Today the tutorial test steps past the day boundary by calling SM.GameLogic.AddCommand with a new EndPlayerTurnCommand. It does this in the generic loop that waits for a condition across days, at step 3, and at step 81. It opens the cooking pot with UIOpenFormButton.Forms["Cooking"]() and the alchemy pot with Forms["Alchemy"](), and it gets the character profile from a Profile() helper. Each of these reaches the same game state as a player would, but none goes through a Button. A broken wiring on UIGameCoreForm would pass unnoticed: a missing onClick, a renamed child, or a party view button bound to the wrong form. The same goes for a tutorial focus placed on something that is not the End Day button.

UIGameCoreForm now has an EndDay method that queues EndPlayerTurnCommand, which gives the End Day button something to call. I want the tests to find the buttons by their object names and invoke onClick. I add a small Core(button, partyView) helper that looks under the form's transform, or under its PartyView's transform, and invokes the Button there. The names I rely on are EndDayButton, CookingButton, ConcoctionButton and FirstMemberButton. If a prefab renames one, Find returns null and the test fails loudly. That failure is what I want.

For the tutorial steps that focus End Day, I want something stronger than "the button works": the highlighted thing must be the button. So EndDayWhereFocused asks GM.FocusManager for all "End_Day" focus objects and requires exactly one with Single(). It asserts that the object is Visible, then clicks the Button on its parent. Using the parent assumes the focus object sits directly under the button. If it sits deeper, GetComponent returns null and the test throws, which again points at the real problem. I considered reusing Core("EndDayButton") there, but that would not prove the focus and the button are the same object.

The generic day-advancing loop is not tied to a tutorial focus, so there a plain Core("EndDayButton") is right. Step 81 is focused in the tutorial, so it uses the focused variant like step 3. For the Butterflies step I click the party view's FirstMemberButton and then fetch UICharacterProfileForm from the UIManager instead of calling Profile(). That way the test relies on the button having opened the form. The pot steps still get the cauldron forms from the UIManager afterwards, as before, but now only the button opens them.

After the step-3 day end, once step 5 is waiting and the game is idle, I compare party.MovePointsLeft.ToString() with the text of PartyView.ActionPointsView.CurrentValueText. This pins down that the view refreshes on the new day rather than keeping the previous value. The map tests get the same kinds of checks: clicking End Day, the party info button, and move points after a step. That keeps the two test files consistent.

Edge cases: the party view buttons must be interactable at those tutorial steps. If the tutorial locks them, invoking onClick directly bypasses the lock, so the test proves the wiring but not that the buttons can be pressed. The Idle() wait before the move-point assertion matters because the view may update a frame after the round changes. Whether Profile() and UIOpenFormButton.Forms still have other callers needs a look before anyone considers removing them.